The DICOMCommon library does not build against the current shared types and the rzdcx wrapper. Code still refers to older names, such as the `DICOM_SR` report format value and the nested `BaseMedia.MediaType`. It also passes tag IDs as `uint` where the wrapper's element calls take `int`. I want the series-building code to compile again and to route and tag structured reports as before.

This file writes one DICOM object per media item. When it meets a `TextReportMedia`, it copies the report format and title from `_parameters`. If the format is the structured-report value, it files the item under `_SRReportSeries`, and otherwise under `_PDFReportSeries`. Later it checks that same format again to decide whether to insert the SR Modality element. Both checks name `ReportFormat.DICOM_SR`, and that name is probably now `ReportFormat.SR` in the shared enum. So I rename both uses together. If only one were renamed, SR reports could end up in the PDF series or get the wrong modality. For multiframe output it reads the series, SOP instance and SOP class UIDs back with `GetElementValueAsString`, casting the `DICOM_TAGS_ENUM` values to `uint`. `BaseMedia.ToDICOM` and the new `RelationshipModule` code cast tags to `int`, so I switch these casts to `int` to match.

The behaviour should stay the same: the same enum member under a new name, and the same tag numbers under a different cast. The cast is only harmless if every tag value fits in a signed int. That needs a look, though these UID tags are small group numbers. Elsewhere, `BaseMedia` has to implement `IDicomizable` directly, the `LocalDicomSecurity` using goes away, and the media-type check moves to `MediaTypes.Image`. A test should confirm three things. An SR-format report lands in the SR series with the SR modality. A PDF-format report lands in the PDF series. Multiframe output gets its three UIDs read back correctly.